The own-accounts transfer test (Job 11) only checks the end state: the congratulations page showing $2.00. It never checks that the amount screen shows the digit the user just typed. A keypad press could fail to display and the test would still pass. The test should also catch that.

Right now MoveMoneyBetweenOwnAccounts runs the script, which taps the keypad's "2" (via "tap 3"), waits, continues, then slides to confirm. It then looks only at the text after the last "> Slide to confirm" for the ExternalTransferCongratulationsPage header and "$2.00". The final amount could be right while the amount screen never rendered the typed digit, so a display bug goes unnoticed. I want the test to check the amount screen right after the keypress.

I take the slice of the screen dump starting at the last "> tap 3". First I assert it contains the AmountSelectionPage header. Then I cut that slice off at "> Continue" and look for "$\n2\n" before that point, so the check only covers the state before continuing. The "$" and "2" probably render as separate lines. That exact layout is assumed, and I still need to confirm it against the real screen output. The end-page checks stay as they are, and I update the Job 11 comment to mention that the digit shows as typed.